The account entity code spells out the full `com.pridaro.cimast.entity` namespace every time it refers to the retired/active status enum. This makes the code noisy and ties it to where that enum lives. Please have it refer to `RECORD_DISMESSO_STATUS` by its short name, with no change in behaviour.

Right now `DisplayDismesso` is declared as an override returning the fully qualified `com.pridaro.cimast.entity.RECORD_DISMESSO_STATUS`. It returns `NONDISMESSO` when `flagdismesso` is false and `DISMESSO` otherwise. The balance getter also compares against the fully qualified `DISMESSO` to return `SqlDecimal.Null` for retired accounts, just as it does for an `INDEFINITO` contobanca. I want every one of these references to use the bare `RECORD_DISMESSO_STATUS`.

For the short name to resolve, it has to be reachable from `com.pridaro.ciconto.entity`. That probably means a `using com.pridaro.cimast.entity;` directive at the top of this file, unless the enum is being moved or aliased in one of the other files that change alongside this one. I still need to check which applies. I also need to make sure no other `RECORD_DISMESSO_STATUS` is visible in this namespace, because that would make the name ambiguous. The override signature must still match the base class's return type exactly, or the build fails.

Nothing should behave differently. A test that checks `DisplayDismesso` for both flag values, and checks that a retired account's balance comes back null, would be enough to confirm that.